The tree map and sunburst example only covers part of what the controls do. It never shows what a user sees when hovering over or clicking an item, never asks for an item's tooltip, paints with just one colorizer, and builds sunburst data only from explicit hierarchical items. Extend the example so it also reports the tooltip at a point and the result of hovering over and clicking an item. It should render the tree map with other colorizer kinds, give the sunburst a gradient colorizer, and feed the sunburst flat, grouped records. The output should make each behaviour easy to check.

Right now the tree map part of the program builds a storage adapter from nested Group and Leaf items. It sets single selection mode, logs SelectionChanged, exports an image, and samples a pixel inside Germany's bounds to confirm the colour. It then saves the layout to XML. The sunburst part hit-tests a point, adds a child of the fruit item to SelectedItems directly, and exports. Nothing drives the controls the way a user would: selection only changes in code, and hover highlighting and tooltips are never exercised.

User input is the hard part. OnMouseMove and OnMouseClick on TreeMapControl are protected, and there is no message loop here, so I cannot just post window messages. I will add a small subclass, DemoTreeMap, that builds MouseEventArgs and forwards them to those handlers. The existing using block then creates that type instead of a plain TreeMapControl. Setting SelectedItems directly, as the sunburst code does, would not touch the hit-testing and highlight path I want to show. For the tooltip I can cast the control to IToolTipControlClient and call GetObjectInfo at the existing point. That needs System.Windows.Forms and DevExpress.Utils imports. Since the tooltip info can be null, I print "(none)" in that case.

For the click I pick China, the first child of the second top-level group. I aim 10 pixels in from its left edge at half its height, so the point falls clearly inside the item and not on a border. After the click I read SelectedItems[0] as a TreeMapItem and print its label. That index will throw if the click misses, which is acceptable here because a miss is exactly what the example should surface. I export a highlight image while the mouse still hovers. Then I move the pointer to (-10, -10) so later exports are not drawn with a hover highlight.

For colorizers I loop over three kinds: a gradient colorizer from light yellow to dark red, a group gradient using the Office 2013 palette, and a range colorizer on the green-yellow palette. The range colorizer probably needs stops to map values at all, so I give it 0, 15, 30 and 60, which span the leaf amounts. Each one gets its own exported file named after its type. I sample Germany with the same offsets the existing check uses, r.X + 3 and r.Bottom - 4, so the results line up with the earlier pixel line. Afterwards I must restore the original colorizer, because the layout is saved right after and should reflect the original setup.

On the sunburst I switch to a SunburstGradientColorizer in ByGroupLevel mode and export that too. Then I build a SunburstFlatDataAdapter with Amount as the value, Product as the label and Region as the group member. It reads from a list of Sale records; that type probably already exists in the file, but I still need to check that its constructor takes region, product and amount in that order. I print the top-level groups by going through ISunburstDataAdapter.Items.

To verify, I would check the output for four things. The selected label after the click should be China. The three colorizer lines should report Germany in different colours. A tooltip line should always appear. The sunburst should list a North and a South group, and I would expect North to sum to 4 and South to 2 if the adapter totals children, though that is worth confirming. The new image files should exist in OutputDir.